Across the forms, the code is full of conversions that do nothing. Strings get ToString() called on them. Integer arithmetic is wrapped in Convert.ToInt32. Operation keys are cast to char before being compared. The extra calls make the skin loading, key handling and window layout code harder to read, and they suggest a type mismatch where there is none. I want these redundant conversions gone throughout the project. The program must behave exactly as it does today: the same images load, the same keys trigger the same actions, and windows land at the same pixel positions.

Right now the skin preview code reads paths out of the skins DataSet and puts absolute paths into txtBack, lblBtnStyle and lblControlPanBack. It then calls Text.ToString() on those controls before handing the result to Image.FromFile, and appends names such as "btnInc.jpg" or "controlPanBack.jpg". Text is already a string, so ToString() returns the same value. The catch block does the same with emxl.Message.ToString(). I can drop every one of these calls with no effect on what gets loaded or shown.

The key press handler compares e.KeyChar against _operationKeys[0] through [5] using sameKey, and each entry is cast with (char) first. Those casts only compile away cleanly if the element type already fits sameKey's parameter, probably char. I'll confirm the declared type of _operationKeys and the signature of sameKey before removing them. If the array held ints, taking the cast out would change overload resolution or break the build, and that is the one place where this cleanup could quietly change meaning. The branch structure stays as it is. Key 0 is checked only while timer1 is disabled, and keys 1, 4, 5, 2 and 3 are checked while setTime is false.

The layout code wraps int expressions in Convert.ToInt32. This covers the centring of the config window using 795 and 525, the Math.Max clamps on the form size (width at least 193, height minus _timerAdsHeight at least 0), and the gbxSet offsets for each mode. Every operand there is an int, and the division by 2 is already integer division, which truncates toward zero before Convert.ToInt32 ever sees the value. Removing the wrapper therefore leaves every coordinate unchanged, including negative or odd intermediate values. The worked example in the comment still holds: with height 120 and ads 20, (80 - 100) / 2 + 15 is 5. I keep the grouping exactly as it is. The halving applies to (80 - Size.Height + _timerAdsHeight) only, and the per-mode constants (+15, +22 + _menuHeight, -5, and +15 then -20 in silent mode) are added afterwards.

Other forms have the same pattern, mostly XmlNode.Value.ToString() when reading settings, plus directoryInfo.FullName.ToString() and tbxHour.Text.ToString().Length. There is one subtle difference in that area. If a node's Value were ever null, ToString() would have thrown a NullReferenceException at that spot. Without it, the null now reaches Path.GetFullPath or Convert.ToInt32, or is concatenated as an empty string. Those nodes are selected with text(), so their Value should never be null. The failure case was already an exception in the path case, so I'm comfortable not adding guards for it.

I considered a broader tidy-up while I'm here, such as pulling the repeated button-image loading into a loop or helper. I'm holding back from that. This change should be purely mechanical and obviously behaviour-preserving, so a reviewer can check each line by type alone. Restructuring would mix in real risk.

For tests, the useful check is that nothing observable moves. With a known skin row, the preview images should load from the same paths. Each configured operation key should still fire its branch. The config window location and gbxSet.Location in common, complete, simple and silent modes should match the current values for a few form heights, including one where Size.Height minus _timerAdsHeight falls below zero and the clamp applies. A clean build with no new warnings confirms the cast removals were type-correct.